The record grid on the HD_zqj form gives every row its own fixed font (宋体 11F) through the row template, and rows are only 23 pixels tall, so the rows look cramped and do not follow the grid's own styling. Rows should take their look from the grid's default style and be tall enough to read comfortably, including the row numbers painted beside each row, on both .NET and Mono.

Today the designer code builds a second cell style, dataGridViewCellStyle2, with the font 宋体 11F, assigns it to dataGridView1.RowTemplate.DefaultCellStyle, and sets RowTemplate.Height to 23. Every row therefore carries its own font on top of whatever the grid defines, and the rows are short. I want to drop that row template style completely, so cells inherit from the grid's default style (probably configured through dataGridViewCellStyle1, though I should confirm where that one is applied). I will also raise RowTemplate.Height to 30 so the text and the row number have room.

The catch is the row-number painting in the form's code. It draws with e.InheritedRowStyle.Font. On Mono the inherited row style has no font until the row's own style has one, and that row's own style was the template font I am removing. So that call needs a fallback to dataGridView1.DefaultCellStyle.Font, with a short comment explaining why. I do not want to bring back a per-row font just to satisfy Mono. The dialog tests that open this form should show that painting does not fail. They should also clear any gjh_lock rows for GDW and GNW afterwards, so later tests start clean.